The per-level payout table is named as if it held costs, while its doc comment and every use treat it as a reward: coins granted on level completion and ten times that posted to the leaderboard. The misleading name invites someone to later use it as a price. Rename it so it reads as what it is, with behaviour unchanged.

The array `lvlcosts` holds twenty values. It is indexed at `SelectLevel._openedlevel - 1`, which covers levels 1 to 20. The value is used in two places: it is assigned to `GameManager.leveltotalcash`, and it is cast to long, multiplied by 10 and passed to `PushScoreToLeaderBoard`. The summary above it already calls these values "Reward per level", with level 3 paying 2400. So the name is the only thing that contradicts their meaning. This class also has `OldPrice` and `DiscountPrice` text fields, which makes a "costs" name especially easy to confuse with shop pricing.

I'm renaming it to `lvlrewards` and updating both reads. I'm keeping the values, indexing, long cast and comments as they are. The field is private and unqualified, so probably nothing outside this class refers to it. Serialization should not be affected because it isn't public or marked serialized, but I'd still search the project for the old name. A quick check should show that level 3 still yields 2400 cash and a leaderboard score of 24000.